The window identifiers in EWINDOW_ID now use a single naming style across the client, with names that match the window classes, such as BossRankingWindow and GuildBossWindow. The guild boss window still calls the window manager with the old identifiers, so it no longer lines up with the enum. It needs to use the current names so the project builds and the window keeps the same show, hide and destroy behaviour.

When CGuildBossWindow becomes active, OnActive looks up the boss ranking window and hides it, then destroys its dynamic instance. If guide data exists, it hides the button-main window. Then it registers itself as a display window. When it is deactivated with guide data present, it reactivates that same button-main window. All of these calls use the old identifiers: BOSS_RANKING, BTN_MAIN and BOSS_SUMMON. The enum is being renamed across the codebase. Other callers already use names like HeroMenuWindow, SkirmishWindow, NpcWindow and LeftQuestWindow. This file has to follow, or it won't compile.

I'm only swapping names and leaving the logic alone. BOSS_RANKING becomes BossRankingWindow and BOSS_SUMMON becomes GuildBossWindow, which fits because this window registers itself. BTN_MAIN maps to GuideWindow; the mapping is probably right, but I still need to check the enum to confirm. The order stays the same: the ranking window is hidden before it is destroyed, and the selection is cleared before the grid reloads. A test should open the guild boss window while the ranking window is up and check two things: the ranking window is hidden and destroyed, and with guide data present the guide window hides on open and comes back on close.